When a maze chest that grants no awards is opened, the chest counter and the remaining-event list should update at once. A test should confirm this: after tapping an empty chest, the move counter drops, "Chests left" decrements, and the chest leaves the remaining events.

The forest maze tests already drive a map through EnterForestMap, tap a cell with TapCell and poll labels such as MoveCount/Label with TestGame.RunUntil. An empty chest is an edge case: the event reply at /sgame/maze/event.sid=102 carries an empty award list ("[]"). Any logic that only counts a chest as opened once an award arrives or is shown would leave the count stuck. I want a test that fixes the expected behaviour instead of guessing at the handler. I build a map with two chests of event 102, at "1,0" and "2,0", and tap "1+0". The moves label must reach "Moves left: 29" and the chest label "Chests left: 1".

Checking labels alone would not catch a stale model. So I also assert that m_ReimainMazeEventInfoList on MazeModel.s_instance.m_CurrentMazeBaseInfo no longer holds an entry with m_Index equal to Vector2(1, 0). The second chest guards against the count being zeroed or cleared wholesale. The timeouts of 300 and 60 follow the other tests. I end with TestGame.Stop() as the other tests do. If the test fails, the event handler probably needs a look next.